The Excel drawing helpers use a private pixel-conversion method called Pixel2MTU, but what it returns is English Metric Units (EMU), as its own comment says. The name misleads anyone reading or extending the code. Also, the AddImage extension stores the loaded bitmap in a variable named imgY, which says nothing about what it holds. Please rename both so they describe what they are. Behaviour, offsets and output must stay exactly as they are.

The private extension Pixel2MTU multiplies pixels by 9525. Its comment explains that there are 9525 EMU per pixel at 96 DPI, so the method converts to EMU, the unit EPPlus uses for drawing offsets like From.ColumnOff and From.RowOff. "MTU" matches no unit I know of, so it is probably a typo. I am renaming it Pixel2EMU. Since the method is private, every caller sits in this class: AddImage uses it for the 2-pixel column and row offsets, the shape helper uses it for a 5-pixel column offset, and a comment in AddImage mentions it by name. The calls must be updated together, or the build fails. No code outside this class can depend on the old name.

While I'm in AddImage, I'm renaming the Bitmap local imgY to image. The name imgY is unclear and suggests an axis or a second image that doesn't exist. The value is used twice: in the null check and in the call to ws.Drawings.AddPicture. Both must change together.

Only names change. The conversion factor, the offsets, the picture name built from row and column indices, and SetSize(100, 100) stay the same, so the output should match byte for byte. I'm not going to clean up the redundant null check on a freshly constructed Bitmap here, because that could alter behaviour and doesn't belong in a rename. A test needs to confirm only that a picture or shape added through these helpers still gets the same From offsets, 19050 for 2 pixels and 47625 for 5.